Several detail classes (devoluciones, cotizaciones, pedidos) each keep their own private copy of the same helpers. One reads a table from a stored procedure by a single int id. The other runs a stored procedure and reports success. Both log failures. The copies are duplicated and can drift apart. There should be one shared implementation, and each class's errors should still be logged under its own component name.

Today each detail class has a private ObtenerPorId that calls Sql.ObtenerDTDesdeSP with one Int parameter. It catches any exception and, presumably, logs it through RegistrarError and returns an empty DataTable. A matching Ejecutar wraps EjecutarSP and returns true or false. The bodies are the same in every class except for the component string used in logging. I plan to put both helpers in the Sql class as internal statics. There they can call ObtenerDTDesdeSP, EjecutarSP and RegistrarError directly. They take the component name as their first argument, and each caller passes its file name, such as "DetalleDevolucion.cs", so log entries still say where the failure came from. Passing the name in is simpler than deriving it from the call stack.

Callers switch to Sql.ObtenerPorId and Sql.Ejecutar, and their private copies go away. I still need to check every class that had its own copy, not only these three. I also need to check that each old copy logged with the same arguments, so behaviour does not change. A test should confirm that a failing procedure gives an empty table or false, with an error logged under the given component.